The cross-section (ProfileMapAnly) request fails to produce its image when the server runs on a host whose directory separator is not a backslash. The image must land where it is later served from, so callers can fetch the drawing along with the pipes the line cuts.

The ProfileMapAnly endpoint builds the image path with Path.Combine(imageTemp, imgName) and hands it to client.ProfileMapAnly, which eventually saves the bitmap through GDI+. Path.Combine only inserts the host separator between the two parts. If imageTemp carries backslashes, probably from configuration written for Windows, the string keeps them. GDI+ writes to the path exactly as given, so on a host using '/' the backslashes become part of a single file name. The file then never ends up in the temp directory the image-fetch endpoint reads from.

I'll replace '\\' with Path.DirectorySeparatorChar on the combined path before passing it on. On Windows this changes nothing. I'm doing it here rather than normalising imageTemp at startup, because the breakSurface save takes the same approach on its own path. The returned imgPath ("ProfileMapAnly/" + imgName) stays as it is. A test should run a section through a known pipe and confirm the image fetched back through GetAnlyResultImge begins with the bitmap 'BM' header.